When an expense claim is split into several invoice groups, every invoice is saved under the claim's own ID. This covers the invoice row, its document extension and all of its detail rows. With more than one group, the invoices collide on the same key. Later groups overwrite or clash with the first, and their detail lines end up attached to one shared document. Each group should be saved as its own invoice with its own ID, with its extension and detail rows pointing at it. The claim's voucher number should stay shared. A single-group claim should still use the claim's ID.

Right now the loop over `dicExpns.Keys` builds one invoice per group and queues four kinds of rows: `SaveEtInvoice`, `SaveEtDocumentExtin`, and then per line `SaveEtInvoiceDetail` and `SaveEtDocumentDetailExtin`. Each of these passes `info.CommonInfo.ID` as the invoice or document key. The comment above the loop states this openly: every invoice goes under the claim's ID and voucher number, not an ID of its own. For a claim with one group that is harmless. With two or more groups, every group writes the same primary key, and every group's detail rows reference the same document. The per-group totals computed in the loop are effectively lost or mixed together.

I don't want to give every invoice a fresh GUID. The claim's ID is probably what other parts of the system use to find the invoice for a claim, so the first group should keep it. That way single-group claims behave exactly as today. So I keep one local `InvoiceID`, start it at `info.CommonInfo.ID`, use it in all four places that currently pass the claim ID, and assign `Guid.NewGuid().ToString()` at the end of each loop iteration. The second and later groups then get new IDs. I could derive the ID from the key or from an index instead, but a plain new GUID matches how `DetailId` already seems to be produced for the detail rows.

The reassignment has to sit at the very bottom of the loop body, after the detail region closes. If it runs any earlier, a group's detail rows would point at the next group's ID. I also need to check that nothing inside the loop `continue`s past that line. A skip would make two groups share an ID again, or leave one with the claim ID by accident. The voucher number stays the claim's for every group, as the comment intends, and I'll rewrite the comment to say each group gets its own row. The extension comment also changes from "keyed by the claim ID" to "keyed by the invoice's ID".

Outside this method, I still need to look at anything that reads invoices back by the claim's ID and assumes one invoice per claim. That code will now find only the first group. The same goes for any delete, update or resave path: if it removes invoices by claim ID before re-inserting, the extra groups' rows would be orphaned. Those paths probably need to find them by voucher number instead. I also need to check that `MyGUID` parameters accept a GUID string the same way they accept the existing ID.

A test should build a claim with two expense groups and inspect the queued `SetDataInfo` list. It should confirm that the first invoice and its extension use the claim ID and the second uses a different, non-empty GUID. Every detail and detail-extension row must reference its own group's invoice ID, and both invoices must carry the same voucher number. A single-group claim should produce rows keyed only by the claim ID, as before.